Validating a legal-entity vehicle owner rejects any KPP that contains letters, such as "7701AB001", and then clears the field. The allowed KPP format does permit uppercase Latin letters in positions 5–6, so valid KPPs are lost. Such owners should validate cleanly and keep their KPP.

In `ФайлДокументСведВладТССведЮЛ.validate`, the KPP goes through `Xml2017Helper.IsDigitsOnly` before `validateField` sees it. Anything with a letter becomes an empty string, which fails the required check, so an error is logged and `КПП` is set to null. The pattern passed alongside it, `([0-9A-Z]{2})` in the middle group, already allows two letters or digits. The digit-only gate was probably copied from the INN check, where it makes sense, and it contradicts the mask here.

I am not adding letters to some helper-level filter. I am dropping the digit-only wrapper for KPP only and passing `this.КПП` directly, so the mask decides. INN keeps its gate. The doc comment needs a small fix to say that the digit test applies only to INN. The existing test that expects "Не соответствует маске" and a null `ОГРН` must still hold. The new test sets `IsLogTxt`, validates an owner with KPP "7701AB001", and checks for an empty result and an unchanged `КПП`.